Levels have per-level triggers, such as switching tileset, giving a gift or opening a dialogue, but the game never runs them. After tiles settle, the current level's triggers should fire. A dialogue trigger should show its turn's lines in a speech bubble and hold the game in a dialogue state until the player closes the bubble, then return to idle.

Today the game state class only registers STARTGAME. In Awake it loads the selected map and resets screenshots but builds no triggers, so level trigger data goes unused. There is also no state for a pending dialogue. I'll build a triggers object for TELROZOLevel.selected_map right after loading the level, in Awake. Then in Start I'll subscribe its OnCheckTriggers to TELROZOEvents.Instance.onTilesHaveSettled, because the event instance is probably only ready by then. Checking on settle, rather than on each move, means the board is stable before a tileset switch deals new tiles or a popup appears.

For dialogue I'll add a DIALOGUE state. Its handler spawns TELROZODialogueBubble and sets its onClose to return to IDLE. The bubble reads its lines from StartAtTurn, so the trigger code has to set that before it changes the state. Tests should pin down that each trigger fires once per check, in order, and that rows whose kill condition is not met are skipped. They should also check that a tileset switch only deals new tiles from the new set, and that DIALOGUE shows the turn's lines and holds until Close.